When a cell in the monthly albedo or soiling grid is left empty or cleared, saving the module losses fails with a null reference error instead of storing the values. An empty month should behave like any unparsable entry and be stored as 0, so users can save the dialog without filling in every month.

Right now the loop over the 12 months reads each cell of _dgvAlbedoGr and _dgvSoilingGr and calls Value.ToString() before handing the text to double.TryParse. The comment above it already says cells edited in the grid can hold null, and in that case Value.ToString() throws before TryParse ever runs. The rest of the code is already tolerant: when parsing fails, num stays at 0 and that month is stored as 0. So the only problem is the call that produces the text.

I'll use Convert.ToString on the cell value. It returns an empty string for null, which TryParse rejects, and that leaves num and num2 at 0. I prefer this to wrapping each cell in an explicit null check, because it keeps both lines in the same shape. Non-null values still go through ToString, so what reaches the parser is unchanged. The rounding to two decimals and the division by 100 stay as they are. I also need to update the comment so it no longer describes the throw. A test should set one albedo cell and one soiling cell to null and check that saving succeeds and those months store 0. It should also check that an entry of 12.345 is still stored as 0.1235.